The sensitive-word filter code is hard to read. Its completion delegate type is misspelled ("Finsh"). The event raised when the background parse finishes is named as if it were about loading resources. The trie-building, matching and word-rebuilding code uses throwaway names such as _jj, n_treeRoot, hasNode, t_temp and p_node that say nothing about what they hold. Please give these clear, correctly spelled names, and drop redundant steps along the way, without changing how words are parsed, stored or matched. The same cleanup is going on in other utility files across the project.

The filter loads a comma-separated word list and builds the trie on a foreground thread. When the parse is done it raises an internal event whose type is ParserFinshDelegate and whose field is resourceLoadDelegate. A handler called finshDelegate receives it, logs "finshDelegate", stores the root and sets isReady. Nothing about that event loads resources. It simply reports that parsing finished, so the name misleads anyone who searches for it, and "Finsh" is a typo that also shows up in the log output. I want the type to read ParserFinishDelegate, the event to read parserFinished and the handler to read finishDelegate, with the log text matching the handler.

The rest of the file has the same problem on a smaller scale. In the parser, the deduplicating list is called arrayList and its loop variable is _jj. In register, the cursor walking down the trie is n_treeRoot, even though it is only the root at the start of each word, and the lookup result is hasNode. In find, the current character is _current, the dequeued candidate is temp, its child is n_temp, and a fresh match from the root is t_temp. I'll use uniqueWords, word, node, character, child, candidate, next and start. These describe the roles: the queue holds partial matches that are consumed FIFO, and start is a new match that begins at this character. getWord walks up the parents with p_node, which becomes node. showChild builds its output in _child, which becomes children.

The exist method first assigns string.Empty to result and then immediately overwrites it with the return value of find. I'll fold those two statements into a single declaration. This change and the other cleanups preserve behaviour. I'm not touching the algorithms in this pass. The comma split, the deduplication, the leaf pruning in register (where a shorter word already ending at a node stops the longer one) and the candidate-queue scan in find all keep their current control flow. Mixing logic fixes into a readability change would make both harder to review. Any behavioural issues belong in their own change.

The one rename that can reach outside this file is the event. It is internal, so other code in the same assembly could subscribe to resourceLoadDelegate or refer to ParserFinshDelegate. I still need to search the project for both names before renaming. The log message changes from "finshDelegate" to "finishDelegate". Anyone filtering logs for the old text would need to know, so that is probably worth a quick check too. TreeNode's public methods, getWord, showChild, getChild and setChild, keep their names. Only their locals change, so callers of those methods are unaffected.

Other utility files are getting the same kind of treatment at the same time: clearer locals in the object-count trace, the triangulation helper, the microphone byte conversion and the pendant layer walk. I'll keep this file consistent with that style and not rename public entry points such as exist.

For verification, the main thing a test should pin down is that results stay identical. Build the filter from a fixed word list that includes a word which is a prefix of another. Also include a word that appears twice. Then assert on the values find and exist return for inputs where a match starts partway through and where matches overlap. A second check should confirm that the finish event still fires and sets isReady, so that WaitReady returns once parsing is done.